When parsing receive locations from the exported binding XML, every receive location ends up with the same address and the same receive/send pipeline, namely those of the first location in the document. Each receive location should instead carry its own address and pipelines, so that the stored data matches the bindings.

For each receive location node, `itemLocation`, the code calls `SelectSingleNode` with "//ReceivePipeline", "//SendPipeline" and "//Address". An XPath that starts with "//" is evaluated from the document root, not from the context node. So even though the call is made on `itemLocation`, it returns the first matching element in the whole document. That is why every location gets the first location's address and pipelines, while `receiveLocation.name`, which comes from the node's own attribute, is correct.

The fix is to make these queries relative to the node by prefixing them with ".", giving ".//ReceivePipeline" and so on. I keep the descendant axis rather than narrowing to a direct child path, because I'm not certain how deep these elements sit under the location node.

One edge case changes. If a location has no Address element, the document-wide query used to find some other location's Address. Now it returns null, and `.HasChildNodes` will throw. I should check whether that can happen in real bindings and probably guard it.

A test should parse a binding with two receive locations that have different addresses and pipelines, and assert that each location keeps its own values.